On a device that reports a tap as both a touch and a mouse click in the same frame, one tap on the boost button spends two boosts and spawns two boosters. The booster's sound also plays again on every frame while the sound setting "ON" is 0, not just once. One tap should spend exactly one boost, and each booster should play its sound once, as it appears.

At present the player script spends a boost on Input.GetMouseButtonDown(0) when boost.HitTest(Input.mousePosition) passes and fire_boost is above zero. Its own comment says this mouse path is there for testing in the editor, and that a device which also emits mouse events can spend both this boost and the touch boost on one tap. I keep the mouse path for the editor but skip it whenever Input.touchCount is not zero, so the touch path alone handles device taps. The other way round, dropping the touch handling, would cost real devices their input. Booster has a second fault: Update calls audio.PlayOneShot(boost_sound) on every frame while "ON" is 0. Moving the "ON" check into Start plays the sound once and still stops the audio when "ON" is 1.

The Level1 test should pin both fixes down. It should add a Began touch inside the boost GUITexture's screenRect on the same frame as "click boost", then check that "Boost" drops by exactly one and that a single booster(Clone) exists whose AudioSource lastShot is boost_sound. Then it clears lastShot, waits 0.1 s and asserts that nothing plays again. A later plain click with no touches must still work through the mouse path, so "Boost" reaches 0 and there are two boosters.